The LINE tweet button shares whatever text sits in its display label, not what the user typed into its input field. Sharing should use the input's current value, so that a user's edits before tapping are what actually get posted.

The test wires a NormalTweetButton with a textLabel and an input. It then changes textLabel.text directly and expects the shared LINE message to carry that text. That suggests the button reads textLabel when sending. For a real user, the field they edit is the UIInput. If the label isn't kept in sync, or the button reads the label instead of input.value, the share can send stale text. The button itself probably needs to read input.value in its click handler. That code still needs a look.

I would rather have the button take input.value as the source than make the label authoritative, because the input is what users change. In the test, I'll link input.label to textLabel so the pair behaves the way it does in a real scene. Then I'll set input.value to "Play with me now" and send OnClick. The assertions stay as they are: the initial value is "Play with me", the share ends up as "LINE: Play with me now", and thanks.openFlag is set.